The WAA position report in the 2.1 protocol takes the first coordinate pair as longitude and the second as latitude. The sentence actually sends latitude first, so every decoded report has the two swapped. Latitude and Longitude, each with its direction, must land in the right fields so positions come out correct.

BdParseWAA.ParseBody reads type, frequency and user address, then builds Time from the hhmmss.ss field. After that it assigns the next two fields to Longitude and LongitudeDir, and the two after those to Latitude and LatitudeDir, before Height and HeightUnit. The sentence puts latitude and its N/S first, so the two pairs end up in each other's fields. The class summary states the same wrong order. The fix is to read Latitude and LatitudeDir first, then Longitude and LongitudeDir, and to correct the summary to match. Height and HeightUnit keep their positions. The ten-field requirement is unchanged.

The ParseBody comment also claims that a short time field makes Parse return -1. Alongside this change, the sentence-level Parse is being changed to consume a line that throws, not report -1, so I'm dropping that clause here too. A test should feed a WAA sentence with distinct latitude and longitude values and N/E directions, and check that each value and its direction land in the matching properties.